The mobile integration service fails on imperfect data instead of carrying on. An Android device resource with no stored configuration makes the token lookup and the token collection throw. An aviso whose referenced person no longer exists crashes while loading the image. If the push server can't be reached while the request body is being written, the exception escapes instead of giving the usual "ERROR" result. JSON building also writes raw values inside quotes, so a quote or backslash in a text breaks the payload. Bracketed text is passed through unquoted even when it isn't the list. The service should skip or tolerate all of these.

Today, when I loop over REC_Recursos of type Dispositivo_Android, I cast LeerConfiguracion() to DispositivoAndroid and read Android_Token right away. I do this both in the method that maps a token to a resource name and in the method that collects all tokens into res. If a device has no configuration, and the cast probably gives null there, that read throws and the whole lookup fails for one bad row. I'll add a null check next to the existing comparisons so such devices are just skipped. Throwing or logging would stop the service for data that is simply incomplete.

In the push send, GetRequestStream and the Write call sit outside the try. The try's comment already says non-success HTTP statuses end in the catch and return "ERROR", but a connection failure during the upload escapes that. I'll move the using block for the request stream inside the existing try so every network failure ends the same way. The catch itself stays as it is. For the image, FirstOrDefault on PAC_Personas can return null when the referenced person is missing. A null-conditional access gives a null img, and the existing "no photo, use the tipoRecurso image" branch already handles that.

The JSON writer treats any string value that starts with "[" and ends with "]" as raw JSON. That is only meant for the embedded list. Ordinary text that happens to be bracketed gets emitted unquoted, and quoted values are never escaped. I'll limit the raw case to the key "list", which is the one clave that carries an array, and run the other values through HttpUtility.JavaScriptStringEncode. I prefer that over a hand-written Replace chain because it also covers control characters and newlines. I still need to check that the file imports System.Web, and that nothing else emits a raw array under a different key.

Tests should cover these cases. A device with null configuration must be skipped in both token methods. A missing person must fall back to the type image. A value containing quotes or backslashes must produce valid JSON. A bracketed value under a key other than "list" must be quoted. A "list" array must stay raw. An unreachable endpoint must return "ERROR".